Before a battle, the ally list should show what each player last posted from their own device: their level, and the leader from their formation as the unit they lend. Today the server knows no leader unit for its players, so a stranger picked on another device does not bring the leader that player actually set. Separately, a friend already used as an ally loses its cooldown as soon as the server sends a fresh friend list, so it becomes selectable again right away. Both should hold, because allies and their cooldowns decide what a player can bring into battle.

Two things are wrong, and I take the cooldown first because I can see its cause directly. In GamePlayer, OnFriendsResponse takes the "friends" list from a successful reply and assigns the result of ReadPlayers straight to m_friends. A SocialPlayer's lastUsedTime is set only on this device when the friend is lent as an ally, and the server never hears of it. So every friend update replaces the friend objects with fresh ones whose lastUsedTime is empty, and the cooldown vanishes.

I could merge the server's data into the old friend objects instead of taking the new ones. But the server's copy is the one that carries current level and leader, so I would have to copy every other field across and keep that in step as fields grow. The smaller rule is to take the server's list as it is and carry over the one field the server cannot know. For each incoming friend I look up the kept entry by player_key with FindPlayer and copy its lastUsedTime. Friends the server no longer lists drop out with their times. New friends start with no time. I also extend the comment on OnFriendsResponse to say that a friend keeps its last-used time on this device.

One edge case: QuestStatus.m_currentaID still points at the old friend object after a refresh. What decides the countdown in the popup, though, is the entry in the new list, and that entry now has the time.

The leader part lives outside the quest tests. Posting the game state has to carry the formation's leader, and the other players' data the game reads, for strangers and for friends, has to bring that unit back. Those reading and posting paths still need a look to confirm exactly where the leader is written and read. The SocialTests comment claims the server knows no leader because the game never sends one, so it is no longer true and gets reworded: friends there are set up as the server sends players who posted their state, with their leader units.

To test across devices, GameTest needs a second device. StartOnAnotherDevice quits and resets the engine, switches to a "device2" data folder beside the first, and starts the game again. The first test adds unit 94, makes it the formation's only member, sets level 7, posts state to S3 and waits for OnStatePosted. Then it moves to the other device, refreshes the zone and opens a battle select popup built like the prefab: PreBattleHandler holds an AllyNode template in m_allyNode. It waits for the clone showing the first player, checks that the m_level label reads "7", and clicks it. It then pins that currentBattleData.friendLeader has the lent unit's ID and unit_id 94.

The second test pins the cooldown. It adds friend b and waits until getFriends returns a different list, which is how the reply's replacement shows up. It picks b as the ally and checks that QuestStatus.m_currentaID is that friend. Then it adds friend c, which makes the server send a new list. The test reopens the popup and asserts that b's node shows m_countdown and has its UIButtonMessage disabled. Without carrying lastUsedTime over, that last check fails.